In the DAL code, some local variables have cryptic names. Examples are a single-letter `L` for the column being added to `Cfg_PriceType1` and `sql` / `ds` for values that are not full statements or datasets. Give them names that say what they hold so the SQL-building code is easier to read and maintain, with behaviour left exactly as it is.

The loop adds `PriceName1` through `PriceName3` to `Cfg_PriceType1`, with `i` running from 1 while below 4. It builds each column name into a variable called `L`, which tells a reader nothing. Renaming it to `columnName` makes the ALTER TABLE text self-explanatory. Elsewhere in the DAL the same kind of problem shows up. A variable named `sql` holds only a WHERE fragment (the date range plus an optional `BetType` filter), so `condition` fits it better. A `DataTable` is called `ds`, as though it were a DataSet, so `dt` is the better name.

This is a pure rename. Every use has to change with the declaration, or the code won't compile. The generated SQL strings must come out character-for-character identical, including the odd `here` tokens and the constraint names. I'm deliberately not touching the string concatenation or the query logic. A test, if any, should only confirm that the built statements are unchanged.